The Compare Strings command currently opens a window that throws NotSupportedException on construction, so it is unusable. It should compare two highlighted line strings, a plan and an actual line, and report the average and maximum route deviation of the actual from the plan. If fewer than two line strings are highlighted, it should ask the user to highlight two.

Right now frmCompareStrings exists only as a placeholder. Its constructor throws NotSupportedException, and it exposes just the Manager property that CompareStringsCommand sets, so the command fails when it tries to open the window. I am giving the window a real body. It takes the first two highlighted geometries whose Dimension is Line and treats them as plan and actual, with a Swap button that exchanges the two. It projects both to 2D and runs Geometry.RouteCompare, which goes through the existing PathComparer, and it shows AverageRouteDeviation and MaxRouteDeviation to three decimals in a label. I reuse the comparer and do not write my own distance code. Filtering on line dimension means a highlighted polygon is ignored. With fewer than two lines the label shows a prompt and no numbers. The placeholder class has to come out of the file that still keeps the offline synchronisation stub.

The test is a theory. In the first case it highlights a plan LINESTRING(0 0,100 0), an actual LINESTRING(0 2,50 4,100 2), and a triangle polygon, clicks cmdCompare, and expects "Average route deviation: 3.000" and "Maximum route deviation: 4.000" in the only label. I am inferring 3.000 as the length-weighted average of a deviation that runs linearly from 2 to 4 and back. In the second case the actual line is missing, so only the plan and the polygon are highlighted, and the label must show the "Highlight two line strings" prompt.